The portal still depends on the HydraAgent project just to list WinGet packages, and it always checks for engine updates at one fixed feed address. The portal should build and run without HydraAgent. Its WinGet package list should come from a WinGet REST source set by the config:WinGetSourceUri environment variable. Deployments should be able to set config:UpdateFeedUri to use their own update feed, with the usual address as the fallback.

Today the wingetpackages endpoint is declared async but calls WinGetAdmin.GetWinGetPackages synchronously with nothing awaited. That helper, and the HydraAgent.Models and HydraAgent.Models.Context usings, probably come from the agent project that I want the portal to stop referencing. The Azure.ResourceManager.AppService using is probably unused as well. I will rewrite the endpoint to await a Portal.Models Winget helper. The helper POSTs a FetchAllManifests search to the source's manifestSearch endpoint and maps each entry to a WinGetAppType.App, treating the first listed version as the newest. When the response has no Data array, it returns an empty list. The return type stays IEnumerable of Winget.WinGetAppType.App, so the endpoint's JSON shape probably stays the same for callers, but that needs a check.

The version check keeps using WebClient.DownloadString. It now reads config:UpdateFeedUri and falls back to the built-in address only when the variable is null. I still need to check how the helper behaves when config:WinGetSourceUri is not set, and sweep the other portal files for leftover HydraAgent usings. Tests should cover the mapping of PackageIdentifier, PackageName, Publisher and the first PackageVersion, the empty-Data case, and the update check both with and without the override.